The main menu code lays out the Options and Restore buttons with a running horizontal offset stored in a local called tempX. The name says nothing about what the value is. The task is to give that offset a descriptive name so the layout logic reads clearly. Positions, sizes, styles and button behaviour must stay exactly as they are. This is a readability cleanup with no change in behaviour.

In MainMenuController, a float named tempX starts at 0. The Options button's rect uses buttonsPosHorizontal.x + tempX as its x position. tempX is then advanced by buttonsPaddingX, and the Restore button is placed at the new x. Both buttons are square, with a side of Mathf.RoundToInt(buttonsSize.x * 0.5f). The variable is really the horizontal offset along that row, and "temp" hides that. I'm renaming it to offsetX, which also sits well with the nearby comment about spacing by buttonsPaddingX. A name like buttonOffsetX would match other UI code that uses a running offset. But offsetX is enough in this small scope, and it avoids suggesting it is the same field.

The rename has to cover all four places: the declaration, the increment, and both Rect constructions. If one is missed, the code won't compile, and the compiler will catch it. The variable is local, so nothing outside the method refers to it. I'm leaving the rect math, ScaledRect(true), ButtonSound, GUI.Button and the customStyles indices alone. No test needs to change. A visual check that Options and Restore still appear in the same places is all that's needed to confirm nothing moved.